When a player quits from the level-failed screen, the saved state covers the level, end score, high score and target, but not the level's time limit. Resuming after a quit should restore the same time limit, so quitting needs to preserve it too.

The quit handler in BombHit writes "LevelEndScore", "thighScore" and "Target" to PlayerPrefs before calling Application.Quit, but it never writes the time limit. A relaunch then probably falls back to some default limit, not the one the player was on. The fix is to have the quit path also store the time limit under the "TimeLimit" key, next to the existing writes. It is a plain int in the same style, so no new structure is needed.

The test QuitKeepsTheLevelScoresAndTargetAndNewGameOnlyTheHighScore seeds each key with its length plus one, then checks which keys survive a click on quitGameButton and that their values are unchanged. I add "TimeLimit" to both the seeded keys and the expected surviving set. The expected order puts it after "Target" and before "thighScore", which assumes the dictionary's key order is sorted. The title's claim that a new game keeps only the high score probably needs a check elsewhere, to confirm it clears "TimeLimit" as well.